When a fundamental and reference data request comes back as an asynchronous ticket, the follow-up polls ignore the session the caller passed in. They are issued without it, so they probably fall back to the default session. Callers who use a non-default session should see every retry go through their own session. The blocking GetData path should also not hang under a synchronization context. The config lookups in this file also need to build against the current config API.

Today the first request in the response processing awaits accessor.GetDataAsync(session, …) and then WaitTicketAsync without ConfigureAwait(false). Every other await nearby, including the Task.Delay in the retry loop, already uses it, except the inner definition.GetDataAsync call in that loop. Because the synchronous GetData overloads block on GetAwaiter().GetResult(), that missing ConfigureAwait can capture a UI or request context and risk a deadlock, so I add it to both awaits on that line. The real defect is in the retry loop. After the delay, it calls definition.GetDataAsync(cancellationToken), the overload with no session, so each poll probably runs against the default session, whatever session the caller gave. I pass the same session through, which also keeps the recursive WaitTicketAsync call consistent with the session it was given. I am not moving the retry logic elsewhere, since the loop structure is fine.

The two ApiParam calls for "data.datagrid.use_udf" and "data.datagrid.async_retry_time_in_ms" pass the default by the named argument defval. I switch them to defaultVal so they match the name the config accessor expects. I still need to confirm that the name is the same everywhere else ApiParam is called. A test should use a non-default session whose first response is a ticket, and check that the follow-up request goes through that same session and not the default one.